Tidy up small style inconsistencies in the AtlasGuardian UI code. Event handlers should use the usual (s,e) parameter names. Related view builders should drop redundant calls and qualifiers. Nothing should change for users; the aim is code that reads the same way throughout.

The diagnosis screen wires the run button with a lambda named (a,b) => RunDiagnostics(). Elsewhere, for example the back button in the tool-launched view, handlers use (s,e). The lambda ignores both arguments, so renaming them has no effect on behaviour. It just makes this handler match the others. Nearby code already calls T(...) without a qualifier, so the same style cleanup fits here.

In the related view builders, icon is already a string, so icon.ToString() is redundant and can go. AtlasApp.T(...) can become plain T(...), as the diagnosis code already uses, but I still need to check that T resolves to the same translation helper in that class. Otherwise the English/Thai text could change. There is no logic to test. A build is enough, plus a quick check that the run button still starts diagnosis and the translated labels still show.